The welfare (sign-in) list has no entry for the invite code. Players cannot reach their own invite code or the gifts earned for bringing in friends. When the invite-code function is switched on, the list should offer this entry. When it is off, the entry should stay hidden.

The list builder fills _list with DailyReward entries in a fixed order. It ends the gift entry with "OnGift", then sets reward to null and moves on to the gang salary placeholder. Nothing in the list leads to the invite code screen, so the server side for invite codes (12301, 12303) has no way in from the client. I'll add one DailyReward of RewardType.InviteGift right after the gift. It uses the "signin_invite" icon, the "OnInviteGift" handler and the title from Localization "invitegift_title". It is added only when GameSettingModule.Instance.OpenFunction at FunctionOpenType.InviteCode is non-zero, matching how other function switches are read. I'm probably right that RewardType.InviteGift, the enum slot, the OnInviteGift handler and the localization keys don't exist yet, so each needs a look.

Placing the entry inline keeps the list order predictable. That matters because tests click entries by position, such as SignInItem(Clone)#1. A test should open the entry from the welfare list, see the role's code and its invited friends, and take a gift once into the bag.